The team editor cannot yet work on a chosen team. The session already keeps a team being edited and can list its creature, crystal and primal core ids, but the lobby has no way to mark which team was chosen. Nothing turns a slot into the creature, crystal, primal core or mana core it holds, mana core ids cannot be read at all, and a creature cannot be put into or taken out of a slot. The editor and the equipment panel need all of this. Empty slots, short lists and a missing team should read as empty rather than throw.

Today the session helper holds `currentEditTeam` and the team list. For the team being edited it only hands out raw id lists: creature, meta and primal core ids. `GetCurrentEditTeamIds` turns a null list into an empty one. There is a doc comment about the edited team and the slot setters that write into it, but no member lets the lobby set that team or read it back. Mana core ids have no getter. A controller that wants to know what sits in slot 1 would have to index an id list itself, cope with a short list and with the "null" empty marker, and then search the right item list. Nothing can write a creature id into a slot.

I want the session to own those lookups. The editor and the equipment panel can then ask for a slot and get an object or null. The plain alternative is to hand the controllers the team and let each read `team.axieIds[i]`. That would repeat the bounds check and the empty-slot handling in every caller, and a three-slot editor showing a team saved with fewer ids would throw. So I'll add one private helper that returns the id at a slot, or null when the index is negative or past the end. Every per-slot getter goes through it.

The creature getter resolves through `FindAxieById`. The meta, primal core and mana core getters search `GetMetaList`, `GetPrimalCoreList` and `GetManaCoreList` by `accountItemObj.id`. Those getters fall back to null when nothing matches, so both a null id and the "null" marker come out as empty, as long as no item carries the id "null". I still need to check how `FindAxieById` treats a null or "null" id. I also need a getter for the team list itself: team selection and team creation probably add to it, so it should return the held list, not a copy. Whether `teamList` can ever be null still needs a look, since the getter is meant to never return null. The lobby gets a setter and a getter for the edited team, and the orphaned doc comment then describes the setter.

For writing, the creature setter does nothing when no team is being edited. It creates `axieIds` when the saved team has none, then hands off to the existing `SetSlot`. I should confirm how `SetSlot` grows a list shorter than the slot index, probably by padding with the empty marker. Removal writes "null" through the same path. The other files follow from this. `EditTeamController` draws slots from these getters and writes picks and removals. `AxieEquipmentController` reads a slot's crystal, primal core and mana core. Both need the same "null" convention. Saving when the editor closes sends the edited team's ids as they stand.

Tests should pin down several cases. A removal followed by a pick lands in the emptied slot and reaches the server in order on close. An empty slot and a slot past the list's end both read as null for every item kind. Setting a creature while no team is edited leaves things untouched. Setting one into a team without a creature list creates that list. The equipment panel should show "None" for empty slots, which exercises the null paths end to end.